When a keypress pairing ends, either in failure or with the keypress-completed report, anything waiting for the keypress sequence to finish keeps waiting until its own timeout runs out, because it is only woken by press reports. Pairing should report its outcome as soon as the completion or failure report arrives. That way a failed or finished pairing does not sit idle until the timeout and then come back as timed out.

Today the report handler, on a pairing failure, sets `_state.PairingFail`, raises `PairingUpdate` with a failed Completed event, and calls `Monitor.PulseAll(_stateLock)`. On `SMPKeypressCompleted` it sets `_state.KeypressCompleted`, raises a successful Completed event, and pulses the same monitor. The keypress wait loop (probably `WaitForKeypressCompletionAsync`) does not wait on the monitor. It awaits `_keypressSemaphore.WaitAsync(remaining)` and re-reads the flags only after a wake-up. Only press reports release that semaphore, so a completion or failure that arrives with no later press goes unseen until `remaining` runs out.

The fix is to release `_keypressSemaphore` in both of those cases as well as pulsing. I guard each release with `CurrentCount == 0` so the count does not build up past one. Moving the loop onto the monitor would mean mixing an async wait with `Monitor.Wait`, which fits poorly, so signaling the semaphore is simpler. I also update the loop's comment to say that completion reports wake it. A test should deliver a completion, and separately a failure, with no press afterward, and check that the wait returns promptly with the matching result.